Some comments in the mod's source begin with short tracking codes such as "UPG-001", "WHL-001" and "UOT-001". These labels mean nothing to a reader and point at nothing in the codebase. The comments should explain the code in plain words, with the opaque codes removed.

The class comment on the upgrade-cap enforcer opens with "UPG-001." and the comment above IsAtCapForEveryone opens with "WHL-001:". The code behind them does not need these codes. The prose after each one already says what the code does: caps come from the UpgradeLimits setting, over-cap levels are reverted through TesterUpgradeCommandRPC after AntiCheat excuses the player, and "at cap" means every player is at the cap, never an unreadable state. So I drop only the prefixes and keep each sentence as it is. I do not rewrite the explanations.

The code does not change at all, so there is no behaviour to test. A build is enough. Another file uses the same style: its comment about upgradeDeathHeadBattery and upgradeTumbleClimb being routed through Cap starts with "UOT-001.", so I remove that prefix in the same pass. It is probably worth searching the project for other code-like prefixes and cleaning them the same way.